COPanelList still hard-codes magic numbers. One is the lock-all functionOpenState value 11111, used to decide when to show the lock hint. Another is 35, the last story knot, used when padding a fresh save's knot flags. Both should come from the shared definitions, so that changing the story length or the lock value doesn't quietly break this panel.

Right now the check for showing panelLockHint (and blanking the autoForgeTitleText entries) compares GameSlot.current_mss.functionOpenState against the literal 11111. The save setup appends "f" to HasReachedStoryKnot and hasCompleteStoryKnot for i from 22 to 35 inclusive. The lock value is really defined by MapStory, so I'll compare against MapStory.lockAllFunctionNum. For the loop, I'll use GameSlot.knotCountExceptPrologue as the inclusive upper bound. That way the string length follows the knot count instead of a number that can drift. This matches the rest of the panel, which is also replacing bagLevel*10, page count 20 and 1e+8 with named members.

I need to check that knotCountExceptPrologue currently equals 35 and that the bound is inclusive, so existing saves keep the same flag-string length. I also need to confirm lockAllFunctionNum is 11111. A test should assert that a new save's knot strings have the expected length, and that the lock hint appears exactly when functionOpenState equals the lock-all value.